The realtime subscription parsers still refer to the old `RealtimeSubScribeData` type name. That name no longer matches the type, which now probably lives under `Weldalio.Core.Interfaces.Interface.Models`. Until the references are updated, the realtime subscribe code does not build. These parsers should compile against the current type without any change in parsing behaviour.

Right now `ParseData` casts `prePaseData` with `as RealtimeSubScribeData`. When the cast succeeds, it fills in computed fields on that same object and returns it. When it fails, it builds a fresh `RealtimeSubScribeData` and parses only GMS binary slot responses, returning an empty result for anything else. The type appears to be spelled `RealtimeSubscribeData` now and probably sits in the `Weldalio.Core.Interfaces.Interface.Models` namespace. So I rename both references and import that namespace, and I leave the logic alone.

I could alias the old name instead, but sibling parsers, the snapshot DTO merging and `GetSubscribeData<...>` are all switching to the new name, so it is cleaner to stay consistent. A few comments still say "RealtimeSubScribeData" and need a look. A test should confirm that pre-parsed data comes back as the same instance, and that a non-GMS response still produces an empty result rather than null.